The pixelate image effect creates a fresh material from its shader every time a frame is rendered. Those materials are never freed, so memory and object counts grow for as long as the effect runs. The effect should reuse one material and stop leaking every frame.

Right now OnRenderImage does `new Material(s)` each time it is called, which is once per rendered frame. Nothing in the method destroys that material, so each frame leaves another Material object behind until something like a scene unload or an explicit cleanup happens, if it happens at all. The effect itself never needs a different material per frame; only the shader `s` is used to build it.

I'll keep the material in a field and create it lazily inside OnRenderImage the first time the field is null. The null check also recreates the material if it gets destroyed externally, since Unity's overloaded null check sees destroyed objects as null. One catch: if `s` is reassigned at runtime, the cached material keeps the old shader. That is probably fine for this script, but it's worth a note.

Ideally the component also destroys the material in OnDestroy. That still needs a look before I add it. A test should check that repeated frames reuse the same Material instance and that the rendered output is unchanged.